Every config read and write in the scan settings class (and its sibling settings classes) casts the COM controller property to its interface, like ((ISBScanControl)com.ScanController), before calling GetConfig or SetConfig. These casts are noise and make the code harder to read. The calls should go directly through the controller properties with no change in behaviour.

Right now the scan settings constructor calls GetConfig through an explicit ISBScanControl cast on com.ScanController. The save path calls SetConfig the same way on Com.ScanController. Other code already calls members such as add_EmailAVConfigChangeCB and APConfigChangeCB on these properties with no cast. That suggests the properties probably already expose the interface members, which makes the casts redundant. I'll drop them rather than add wrapper helpers, because a helper would only hide the same noise. Before relying on that, I still need to confirm each property's declared type, so the uncast calls compile and bind to the same interface method.

The same cleanup belongs in the email AV, threat definitions, service and active protection settings classes so they stay consistent. While working in active protection, I'll rename its misnamed _scanConfigChanged flag to _apConfigChanged. The 50 ms polling waits with no timeout stay as they are. A test should check that loading and then saving settings round-trips the same XML through GetConfig and SetConfig.